String setters on our generated protocol message classes, such as Notice, Intro, Nick and GuildName, accept null without complaint. The bad value only surfaces later, far from where it was assigned. These setters should reject null right away, consistently across all message types.

Right now each string property setter in these AC message classes does two things. It throws InvalidOperationException if it is called on defaultInstance. Otherwise it stores the value, sets the has-flag and resets memoizedSerializedSize to -1. Nothing checks for null. So a message can end up with hasNotice or hasIntro true while the backing field is null, and the failure probably waits until serialization or size computation touches that string. I want the setter to fail at the assignment instead, naming the argument as "value".

The pb namespace already offers ThrowHelper.ThrowIfNull, so I'll call that rather than write an inline null check. I put it after the defaultInstance check and before any field is written, so a rejected value leaves notice_/intro_, the has-flag and the memoized size untouched. Leaving a null check out of serialization is deliberate; guarding every writer would be scattered and late. The same edit has to go into every string setter across the message files, including Nick, FriendNick, TargetNick, FacebookNick and ChatNotice, and those under other namespaces. A test should assign null to Notice and confirm that it throws, that HasNotice stays false and that Notice keeps its old value. It should also confirm that the defaultInstance check still fires first.